The alignment-writing code in App.Formatting stops compiling, or binds to the wrong type, once a nested namespace or type called Conversion exists closer in scope. The horizontal and vertical alignment lookups must always use the root-level Conversion.EnumConverter so that the alignment bits written stay correct.

Inside namespace App.Formatting, the code that packs alignment into Payload[offset] calls Conversion.EnumConverter.FromAlignment. For horizontal alignment it passes false and ORs the result into the byte. For vertical alignment it passes true and shifts the result left by 4. C# resolves the name Conversion by searching outward from the enclosing namespace. So if something named Conversion exists under App or App.Formatting, probably added alongside this work, that nearer name shadows the root-level one. The call then either fails to compile or binds to a different EnumConverter that may lack FromAlignment or behave differently.

I'm qualifying both call sites with global:: rather than adding a using alias or renaming the new symbol. It is the narrowest fix, it leaves the new name free, and it makes the intent explicit. Other references to Conversion in this file and in sibling files under App should be checked for the same shadowing. A test should confirm that horizontal and vertical alignment still yield the same nibble values in Payload[offset].